The test harness resets static fields between games, but readonly fields go through their own type-by-type cascade that only partly matches the collection rule used for writable fields. Readonly fields should follow that same collection rule and be emptied in place, with one short rule.

Today a readonly static field gets special handling in several steps. An array is left alone. An IList or IDictionary is cleared whether or not `collection` holds. Anything else is cleared through a reflected parameterless `Clear` only when `collection` is true. Writable fields, by contrast, rely only on `collection`, meaning the value is an ICollection and the field type is not an array. So the two paths disagree. A readonly IList whose saved value is not an ICollection, a null value for instance, still gets cleared. I want one rule: if `collection` is true, call the public `Clear` on the current object through reflection and return. Array fields fall out automatically because `FieldType.IsArray` makes `collection` false.

Edge cases: a `collection` field whose current object is null, or whose type exposes no public parameterless `Clear`, would now throw instead of being skipped. I believe the framework collections in use all have one, but I should check the static readonly fields that get reset. A test should pin down that a readonly List or Dictionary comes back empty but is still the same instance, and that a readonly array is left untouched.